The callback-sink setup and teardown in the upload notifier, and in the sibling notifiers for assignment, download, messages, clear, description observer and comm layer, reference the GC root slot through pointer types with meaningless short names such as `ade`. Nobody reading the code can tell what those types hold or which delegates class they pin. The root handle types should carry names that say what they root, so the interop plumbing is readable and maintainable.

Today `TUploadNotifier` allocates a native `TUploadCBImpl` block. It calls `Module1.GcRootCreate` and `GcRootSet` on the slot at offset 8 × `PointerScale`, casting that slot to `ade*`. In cleanup it calls `Module1.Reset`, then `GcRootFree` through the same cast, then `Module1.delete`. The type `ade` works but tells a reader nothing. It is the handle that keeps the upload delegates object alive while native code holds function pointers to its callbacks. The other notifiers have the same problem with `ky`, `ou`, `cg`, `aco`, `vv` and `du`. I am renaming each type after the delegates it roots, for example `UploadDelegatesGcRoot`.

I keep one distinct type per notifier rather than collapsing them into one shared root type. The `Module1.GcRoot*` helpers are probably overloaded per pointer type. Merging them would mean reworking those overloads, and it risks changing behaviour, while a pure rename changes only names. That means the type declarations and every `GcRootCreate`/`GcRootSet`/`GcRootFree` overload in `Module1` still need updating, and I need to search for any remaining uses of the old names. Offsets, allocation sizes and the create/set/reset/free order stay exactly as they are. The build compiling is the main check. A useful test constructs and disposes a notifier, checks that the callbacks still fire through the native pointers, and checks that cleanup twice is harmless because `_iblUploadCBImpl` is nulled.